Tapping save on the photo pop-up before the screenshot has finished encoding throws inside the permission callback, because there are no bytes yet. Early taps should simply do nothing. The screenshot file is also written as "screenshot.png" even though its contents are probably not PNG. The name should match the real format so that viewers and sharing open it correctly.

OnClickDown plays the button sound and then installs an OnPermissionAction callback. When permission is granted, the callback calls SaveImage with m_bytes and m_bytes.Length. An existing comment already admits that m_bytes is null until Start finishes encoding, so an early tap dereferences null. I could check inside the callback, but then the sound would still play and a permission request would start for nothing. Returning at the top of OnClickDown when m_bytes is null is simpler, and it moves that comment up to the guard.

The path helper writes m_bytes to "/screenshot.png", both in the editor's project root (dataPath minus "Assets") and in persistentDataPath on device. The encoding step is probably JPEG, so I rename both to "screenshot.jpg". The encoding call still needs a check to confirm this. PhotoTests hardcodes the persistentDataPath filename, so it must change with it. A test should confirm that the saved file lands at the .jpg path, and that an early click neither throws nor triggers a save.